Creating a first reminder for an open invoice from the invoice list should work. The user should get a new reminder entry at dunning level 1 that refers back to the invoice, is due today, and carries the stage-1 reminder fee. The user should also be offered the return debit fee. For a collective invoice, the user should be asked whether all its open entries get a reminder. Paid invoices, credit notes and invoices that already have a reminder must be refused. Separately, the payment editor should open for the focused invoice, credit note or reminder, and entries that can no longer change must be refused.

The open items module needs a working first-reminder action on the invoice list and a shared way to open the payment editor for whichever list is active. I plan to handle the reminder in a click handler for the nav item. It first checks that the invoice tab (index 0) is selected and a row is focused. Then it reloads the entry through procHelper.reloadCashtermin so the checks run against current data rather than a stale wrapper.

The refusals come in a fixed order, each with its own message. If cashMahnungen already holds an entry whose UrsprungsIDMahnung equals this invoice's AutoIDCashTermin, the reminder exists. If Mahnstufe is not 0, the entry is past level 0. Paid entries (isProcessedCashTermine) and credit notes (IsGutschrift) are refused too. A reminder is a new tblCashTermine created with dbMaps.tblCashTermineWriteNew from the invoice, not an edit of the invoice, so the invoice row stays untouched. On the copy I reset everything that belongs to a settled or documented entry: paid flags, bezahltAm, docID, receiptDocID, the accounting transfer flags and the credit-note group. It also gets its own SEPA end-to-end reference, the invoice's reference plus "M1".

A collective invoice is recognised by GroupForSummaryInt > 0. The other entries of the same group in cashREList that are unpaid and have no reminder are offered in one Yes/No question. If the user says No, only the focused entry gets a reminder. Without such entries, a plain confirmation is asked, and No aborts. Only the first reminder written carries fees, so a collective invoice is not charged once per line.

The fees need care with gross and net. The stage-1 fee (MahngebührStufe1) is gross. Its net value goes into MahngebuerGesamt and OriginalNetto, and the difference goes into UmsatzsteuerWertWaehrung. The return debit fee (RueckLastschriftgebuehr) is net and is converted up. It is only offered when the invoice is not Barzahlung and the configured fee is above zero. Both fees are added as rows of the extra cost table and to the VAT breakdown. A zero stage-1 fee adds no row.

The display text gets a line per fee inserted before the line starting with "=". That total line is replaced with the new amount. A contained-VAT line is appended when the VAT is non-zero. If the text has no total line, one is added at the end.

After saving, ESR code lines are written when nutzeESR is set. A customer without ZusatzID gets a customer number first, and a failure only shows a message. With replication on, the entry gets a repGuid and a replication record. Each new wrapper joins CashLoaders' cashWrapperList and cashMahnungen. The view then switches to the reminders tab (index 2) and focuses the last created reminder.

The payment editor helper takes a belegart and picks gridOP, gridViewGutschriften or gridViewMahnungen. It refuses paid, SEPA-processed and accounted entries. It asks before touching an entry that already has a docID. It opens frmZahlungNachbearbeiten as a tariff or course booking depending on GuidIDFromCourse, then reloads and refreshes the row. Whether the nav handlers for the three lists already call it still needs a look.

Tests should pin down these behaviours:
- a single reminder gets Mahnstufe 1, UrsprungsIDMahnung, today's date, and CashBetrag equal to the invoice amount plus the gross fee, with the net and VAT split correct;
- with the return debit fee, its gross value is added and its net value appears in the extra costs;
- in a collective invoice, only the first reminder holds fees;
- each refusal fires in the stated order;
- the display text keeps the fee line before the total line.